The Colpensiones fund codes (setting CODFONCOLPENSIONES) are read and parsed by the same split-and-convert chain copied into many places. That includes several methods of the pension-benefit process class, other process classes and a web controller. The copies differ slightly in where they materialise the list, and any future fix to the parsing would have to be repeated everywhere. I want one shared, public way to get these codes as decimals that every caller uses. Results must stay the same: empty entries are dropped, and a non-numeric entry still throws when the codes are used.

Right now every consumer calls ConfiguracionPrestacionPension(Motor, "CODFONCOLPENSIONES", "") and splits the result on commas with RemoveEmptyEntries. It then maps each piece through Convert.ToDecimal. In this class that happens in the trimming loop, in the private-fund history loader, in EsCuotaParte, in the shared-days calculation and in the day computation for a single entry. The other process classes and the controller do the same through _prestacionPensionPrc. The copies differ only in detail. Most call ToList on the strings before Select. One skips ToList. One calls ToList after Select, so it is fully eager. The controller writes System.Convert.ToDecimal. The cause of the problem is plain duplication, not wrong results.

I plan one public method on this class that reads the setting, splits it and returns the lazy Select over Convert.ToDecimal. It has to be public because the callers in other classes and the controller reach it through _prestacionPensionPrc. I keep the same default of an empty string, so a missing setting yields an empty sequence and Contains simply returns false.

ObtenerArrayDecimal sits right next to it and looks like the natural thing to reuse. It takes a key and a default and returns decimal[]. But its parsing would need a closer look before I trust it to behave identically, and switching to it would make conversion eager. The existing comments in the callers document the lazy behaviour explicitly: the setting is read when the value is built, but a bad entry throws only when Contains enumerates it. I would rather keep those semantics exactly than change error timing across several call paths in one step. So the helper does the split at once, which is effectively what the ToList on strings did, and defers conversion.

There are edge cases to respect. Consecutive or trailing commas still produce no entries. A non-numeric code still throws a FormatException from Convert.ToDecimal, and it does so at enumeration, not at the call. The one caller that ended in ToList keeps that ToList on the helper's result, so it still fails at that line. The sequence is re-enumerated on every Contains, so conversion repeats per lookup, as it does today. The trimming loop still calls the helper once per piece, which re-reads the setting; the existing comment about that stays true and I leave caching for later. Culture handling is whatever Convert.ToDecimal does today, and I do not change it.

Besides this class, I have to update every other place that parses the setting so they all call the helper. That covers the EsCuotaParte variant, the days and shared-days calculations in the other process class, the validation loop that requires Semanas for Colpensiones funds, the controller filter and the period loop that checks fund codes. Each variable keeps its current name and type where it is declared explicitly, so the logic after it stays untouched. I should also search for any other copy of the setting key so none is missed.

A test should fix the helper's contract. A setting of "1,,2" gives exactly 1 and 2. An empty or absent setting gives an empty sequence. A value with a non-numeric entry does not throw when the method is called but throws FormatException once it is enumerated. A couple of existing callers, such as EsCuotaParte, should give the same answer as before for a history mixing Colpensiones and private funds.